Tests imported from other systems can carry source test IDs that are not numbers, such as alphanumeric codes. When a caller asks to override data that came from an external system, those tests must still count as external and be replaced along with their results. Today that check assumes a numeric ID, so it no longer fits the data.

In InsertTestsAndResults, each incoming test is compared with the existing tests of the same sample and scheme. An existing test is replaced when willOverrideAll is set, or when willOverrideDataFromExternal is set and the test came from another system. Right now "came from another system" means SourceSystemTestID > 0. That only works if the ID is numeric. The property is probably a string now, so that comparison cannot stand. External IDs can also be codes with no numeric value at all.

I'll call a test external when its SourceSystemTestID is neither null, empty nor "0". Treating "0" as not external keeps the old meaning for rows stored when a zero ID stood for "no source". I don't want to parse the string as a number, because a code like "LAB-12" would then stop counting as external. The summary comment needs the same rule in words. Other places that read SourceSystemTestID as a number probably need a look too. Tests should cover null, empty, "0" and a non-numeric ID, with willOverrideDataFromExternal both on and off, and should check that willOverrideAll still replaces every existing test.